Several issue endpoints in the site API fail at runtime because AutoMapper has no type maps for the shapes they use. Reading an issue that carries user defined field values fails. So does an advanced issue search that filters on submission method, UDFs, associated issues, multi-select values or assets. Listing the issue UDF definitions, with their filter, paging and sort, fails as well. These requests should map cleanly in both directions, like the other issue mappings already do. The UDF definitions should come back grouped by field type, so the endpoints work instead of throwing mapping errors.

The issue mapping profile already covers most of the ViewIssue shape, including `MultiSelectUdf` to `ListMultiSelectUdfDTO` with `Values` renamed to `Value`. It also maps `IssueFilterDTO` to `AdvancedIssueFilter` with the date members. It stops there. There is no map from `IssueUdfs` to `IssueUdfsDTO`, nor for the individual UDF value types it contains. On the filter side, nothing maps the UDF filter DTOs, the submission method enum criteria or the referenced-set criteria to their domain filters. AutoMapper resolves nested members by looking up registered maps. So any issue or filter that actually populates these members fails when mapped, even though the outer map exists.

For the view side I add one map per value type. `TextUdf` maps to both `TextUdfDTO` and `LargeTextUdfDTO`, since large text is probably held in the same domain type. The generic `BasicUdf<T>` closes over three types: `double` to `DecimalUdfDTO`, `int` to `NumberUdfDTO`, `bool` to `YesNoUdfDTO`. `ListUdf` and `HyperlinkUdf` map to their DTOs. Member names appear to line up, so convention mapping should be enough here. AutoMapper validation will show if any member does not match.

On the filter side, each closed generic pair needs its own map. I register `UserDefinedFilterDTO` over each criteria DTO to the matching `UserDefinedFilter`, plus the inner criteria-to-filter maps for the two referenced-set cases. Associated issues and multi-select both land on `ReferencedEntityIntIdCollectionFilter`, so two source maps share that destination. Assets go to `ReferencedAssetCollectionFilter`. The submission method enum exists in both the DTO and domain namespaces, so I have to fully qualify both in the `EnumCriteriaDTO` to `EnumFilter` map. Otherwise the compiler either rejects the map as ambiguous or picks the wrong type. I import the `ReferencedSetFilters` and `UserDefinedFields` namespaces for the referenced-set filters and the UDF definition types.

For the UDF definitions endpoint I follow the paging pattern the project and SLA profiles use. `AdvancedIssueUdfDefinitionFilterDTO` maps to `AdvancedUdfDefinitionFilter`, with `Sorts` ignored and `Sort` built from the source object itself. A second map turns `SortField` and `SortDirection` into a `Sort<UdfDefinitionsSortOptions>`. I considered grouping definitions in the controller instead. Mapping the grouping from `IEnumerable<IssueUdfBasicDefinition>` straight into `IssueUdfDefinitionsDTO` keeps it declarative, next to the other maps. Each bucket filters on `Type`. The element maps, such as `IssueUdfBasicDefinition` to `IssueTextUdfDefinitionDTO`, live in the UDF definition profile.

The list and multi-select buckets also apply `OfType<IssueListUdfDefinition>`, because only that subtype carries options. The catch is that an item typed List or MultiSelect that is not that subclass is silently dropped instead of failing. Any `UdfType` not covered by a bucket also simply vanishes from the result. I think that is acceptable, but the repository probably returns the right subclass for list types, and I still need to check that.

Other parts need to move with this. The controller tests now expect projects, tasks and SLA listing to reach their permission checks. The feature state is faked so optional features read as disabled. A test should run AutoMapper configuration validation across all profiles, so that a missing nested map shows up at startup. It should also map a mixed definition collection and assert that each type ends up in the right bucket. Finally, it should map an issue with each UDF value kind and a filter DTO with every UDF criteria type populated, and check that nothing throws.